The target sphere script keeps two fields for the same ColorAdjustments override. One is only a temporary copy, so the hue-shift code on hit is harder to read than it needs to be. The script should work the same with a single reference.

Right now the trigger handler on targetsphere calls TryGet<ColorAdjustments> on the profile of the Volume tagged "volume". It writes the result into the field cA and then copies cA into colorAdjustments before turning on the hueShift override and setting a random value from Random.Range(-180, 180). cA has no other job, so the second field and the copy add nothing. The fix is to pass colorAdjustments straight to TryGet as the out target and delete cA. I could keep cA and drop colorAdjustments instead, but colorAdjustments is the clearer name.

The behaviour differs in one small way. When TryGet fails, its out parameter is set to its default, so colorAdjustments would probably become null. Before, it kept its old value. Since the object is destroyed in the same branch, this probably does not matter, but any other code that reads colorAdjustments should be checked. A test should check that a hit still changes hueShift with the override enabled, and that nothing throws when the profile has no ColorAdjustments.